Test runs are not fully reproducible. While the game boots, it seeds its random numbers from the clock, so anything random that happens before the reseed after startup differs from run to run. Tests should repeat exactly from the very start, boot included.

Right now GameWorld.Run picks or creates a save folder, exports it through the UNITY_PERSISTENT_DATA_PATH environment variable, and then builds the World. Boot's summary says the game seeds its random numbers from the clock and that they are seeded anew after the start. That leaves the boot itself, such as starting as host and loading the menu scene, driven by clock-based randomness. The game side probably reads a UNITY_RANDOM_SEED override; I still need to confirm it does and falls back to the clock when the variable is missing.

I set the variable in Run next to the data path, before the World exists, so the seed is in place before anything random runs. A fixed value of "1" is enough, because I need determinism, not variety. I could try to reseed earlier from inside Boot instead, but that might still come after the first random draws. Environment variables are process-wide, so this stays set for later tests in the same process, which is fine. Boot's comment needs a note that the variable, set by Run, replaces the clock. A test should boot twice and check that the random state or outcomes after boot match.